When a leaderboard refresh is refused by the server, for example because the session's token has expired, the friends list on the leaderboard stops working properly: what was on screen is thrown away and the Next/Previous arrows no longer page the friends. A refused refresh should leave the last good ranking in place and still pageable.

Today SetFriendsTop, SetCountryTop and SetWorldTop deserialize the response straight into the stored friendsLeaderboard, countryLeaderboard and worldLeaderboard fields, and only then check success. A refused response still parses, so the stored ranking is replaced by an unsuccessful object. The paging code later reads that field, so its data is probably empty or unusable. The fix is to deserialize into a local, and assign the field only inside the success branch. I could null-check later in the paging code instead, but that would still lose the good data. Doing the same in all three setters keeps them consistent. The page reset and pageCount then run only on success. While in the paging code, the friend frames built on Next/Previous are set to the WorldTop state. They probably should use FriendActive, since they also enable the brag button.

The test adds four bot friends and waits for six friends with a loaded first frame. It swaps the token for an invalid one and switches to Country and back to Friends, waiting until the log shows two "Invalid token" refusals. It restores the token in a finally block so later tests are not affected. Then Next must move to index perPage, with the last frame showing friends[perPage].